Our data-access code filters fiches, vouchers, invoices and document numbers by bare TRCODE integers such as 9, 20, 21, 30 and 31 scattered across many queries. Nobody can tell what a number means without a comment or tribal knowledge, and a typo silently changes which records match. The production plan lookup in this repository is one of those places. We want every transaction code referenced by a meaningful name shared across the common layer, with query results exactly as they are today.

The plan-line lookup here filters FICHELINES by TRCODE == 9, along with the area trick where a BandID of -1 turns the condition into 1 == 1, plus job, active stock and date. If that returns nothing, it falls back to the newest FICHES row with TRCODE 9 for the job and takes its lines. The 9 is a magic number. Its meaning, a production plan, lives only in surrounding comments. The same pattern repeats in other repositories for dispatches, invoices, fill fiches and document numbers.

Other repositories in this effort are moving to a shared enum, TRCODEENM in RalreMex.Common.Shared, with names like URETIM_PLANI, ALIM_IRSALIYESI and SATIS_FATURASI. I'll reference URETIM_PLANI here and cast it to int. I keep the explicit cast rather than changing the entity's TRCODE type. That way the EF query translation stays a plain integer comparison, and no model or database change spreads out of a naming cleanup. A per-class constant would also work, but it would duplicate the mapping in every file. One enum keeps the code numbers in a single place. I need the using directive for the Shared namespace, and both the line query and the fallback fiche query must use the same member, or they could diverge. The comment mentioning TRCODE 9 can stay as is.

The key thing to verify is that URETIM_PLANI really equals 9. A test should assert the enum values against the literals they replace. It should also confirm that the plan lookup still returns the same lines for a given job, area and date, including the BandID -1 and empty-day fallback paths.